When a row edit is cancelled with Escape in the ingredients grid, the ingredient does not always get its original values back. If the grid calls BeginEdit more than once during a single row edit, cancelling restores an intermediate state, not the values from before the edit started. Recipe sections behave the same way. Cancelling should always return the values the row had when the edit began.

Right now BeginEdit in ObservableIngredient creates a new ObservableIngredient when copy is null. It then overwrites copy with a fresh Clone on every call, whatever was there before. So a second BeginEdit in the same row edit captures the partly edited values, and CancelEdit hands that later snapshot to CopyFrom. CancelEdit also leaves copy set afterwards, so the snapshot outlives the edit. The grid probably calls BeginEdit again within one row edit, and that is enough to lose the originals. The fix is to take the Clone only when copy is null, so the first snapshot wins. Making that work needs CancelEdit to set copy back to null once it has restored the values. Otherwise the next edit would reuse a stale snapshot. EndEdit probably has to clear copy as well, and I still need to check it.

ObservableRecipeSection has the same BeginEdit and CancelEdit shape, so it gets the same change. CopyFrom stays as it is, so bindings keep pointing at the same instance. The test should build an ingredient, call BeginEdit, change Quantity, call BeginEdit again, change Name, then call CancelEdit. It should assert that both the name and the quantity are back to their first values.